If an order's head data fails to load, for example because the database is unreachable, a later Save can still write a head row from defaults. The view model should also not report that a head row exists unless a save actually wrote one. Saving after a failed load should write nothing.

Right now Save bails out only when OrderNo is not positive. When the load for an order fails, orderHeadData stays null, but a later Save still goes ahead and writes a row from whatever defaults exist. The caller that opens an order with no head row also sets OrderHeadExists to true right after calling Save, whether or not the write succeeded. That assignment sits outside Save, whose catch handles errors. So a failed load, or a save that throws, leaves the flag saying a row exists.

I'll make Save also return when orderHeadData is null. I'll move the assignment of OrderHeadExists inside Save, right after the successful write, so the flag is only set when a row was really stored. The open path then only calls Save. A test should point the data source at nothing while order 11 loads, put it back, call Save, and check that no head row exists for 11.